If I delete every launcher I own, the ship page or its launcher editor no longer opens cleanly. An empty list of a component kind is a normal state, so the page and an empty "mine" grid should still show. Database failures should surface, not vanish silently.

The query helper builds its DataTable from a reader, and its columns probably only get created while rows are being read. With zero rows the table comes back with no columns at all. The launcher editor's dgMine grid then has no schema to bind to, and code that reads named columns probably fails. The catch blocks in ExecuteSQL, DataRow, DataTable and DBValue swallow the exception, which hides the real error. I'll add the columns from rs.GetName right after ExecuteReader, whether or not there are rows. I'll also rethrow in those catch blocks so failures surface.

Patching each caller to cope with a column-less table would spread the fix thin, so I'm doing it in the helper. The test deletes every row in Launcher.MyLaunchers and opens the ship page. It clicks tsbLaunchers and asserts that dgMine inside ucMyLaunchers shows zero rows. The editor opening at all is what the test pins down.